SubmitAntecedents creates a DB2 command, a data adapter and a transaction on every call, and it never releases any of them. A call that ends early, or that ends by throwing, can leave the transaction open on the shared connection and leak native handles. The method should always release these resources when it exits, whatever the outcome. Any transaction that was never committed should be rolled back rather than left pending.

Right now SubmitAntecedents declares its DB2Command and DB2DataAdapter inside the try block. It starts a transaction on db2.Conexion with BeginTransaction and sets it as cmd.Transaction. The finally block is empty. Nothing disposes the command, the adapter or the transaction. Most result codes return false without committing, and an exception from adapter.Fill also skips any commit. In both cases the transaction stays pending on a connection the caller keeps using, and that can probably disturb the next call or a recursive recall. I will move both declarations above the try and initialise them to null, so the finally block can reach them. A using block would also work, but it would force me to restructure a long method that has many return paths and a recursive path, so cleanup in the finally is the smaller change.

In the finally block I dispose the adapter if it is not null. Then, if cmd is not null, I dispose cmd.Transaction when it is set, and after that the command. Disposing a transaction that is still pending rolls it back, and a committed one is left unchanged. The null checks matter because an exception can fire before cmd or the adapter is created. I still need to check whether the recursive recall path disposes a transaction that the outer frame relies on. A test should show that a rejection code, and an exception thrown during Fill, both leave no open transaction, so a later call can begin one without error.